When a tracked ped dies, stops existing or shows up in Core.Sp.PedDict, its tracker is not always cleaned up. Cleanup only happens inside one branch of the update, and the tracker stays subscribed to the global tick. Finished trackers should be torn down every time so they stop running and leave no compass markers behind.

Right now the dead, missing or PedDict check sits inside the same enclosing block as the marker colour updates. When that block's condition is false, the check never runs, so the tracker never finishes. When it does run, it deletes the compass marker, calls handler.RemoveEmpty(this) and sets _finished. It never unsubscribes GlobalTick from Core.GlobalTick.OnGlobalTick, so the finished object probably keeps receiving ticks and stays reachable. I'll move the check out to the method level so it runs on every update. Inside the _finished guard I'll also remove the tick subscription, so cleanup happens exactly once.

Moving the check out means marker may be null when it runs. So I'll delete the compass marker only when one exists, but still remove the handler entry and the subscription either way. A test should cover two cases. First, a ped that dies while no marker was ever created should still be removed from the handler. Second, repeated updates after finishing should not call DeleteCompassMarker or RemoveEmpty a second time, and GlobalTick should no longer fire.